The terrain component's public methods have joke names: `Fudgeroonicals` (also behind the "Create Terrain" context menu), `Terror` and `Terror2`. They say nothing about what they do, and callers such as the track generator become hard to read. Give them names that describe the work: computing the height field, and building the visible mesh and collider. Behaviour should stay the same.

`Terror` samples Perlin noise and fills the heights, reusing `perlinOffset` when `fixedTerrain` is set, then runs `AdjustForRoad`. `Terror2` turns those heights into the mesh and collider. `Fudgeroonicals` runs both in order for the "Create Terrain" context menu. `TrackGenerator` calls `Terror` before it lays the track and `Terror2` at the end, so the split into two methods carries meaning and should stay. I'll rename to `GenerateHeights`, `BuildMesh` and `CreateTerrain`. I won't merge them into one method, because the track generator needs to work between the two steps.

This is a pure rename, so method bodies don't change. The doc comment on `SetHeightAtWorld` mentions `Terror2` by name and needs updating. So do the two calls in `TrackGenerator`. I should also search the project for any other callers, and for UnityEvents or `SendMessage` strings that name the old methods. The context menu attribute keys on its label, so the menu entry survives. A quick check that "Create Terrain" still produces the same mesh is enough testing.